When an indice entry is chosen some way other than its click command, for example from a combo box, the parent indice is not told. Its other entries stay selected and no change is reported. Choosing an entry this way should make it the parent's only selection and raise the same change notification as a click.

Today an entry view model keeps a reference to its parent in m_parentIndiceViewModel, which the constructor sets. The parent has ChangeSelectedIndiceEntry, which probably clears the other entries, flags the given one, and reports the change. As far as I can tell, only the click command path reaches the parent. A combo box binding just sets IsSelected on the item, so the parent's single-selection state and its notifications are skipped. I'll add a public virtual OnSelectionChanged on the entry that hands the work to the parent. That keeps the single-selection logic in one place and avoids copying it into the combo-box code. Making it virtual lets derived entries add behaviour.

An entry without a parent can't ask anyone else, so it just sets IsSelected to true. The combo-box views and their code-behind or bindings still need to call this method when the selected item changes. I also need to check that ChangeSelectedIndiceEntry doesn't call back into OnSelectionChanged and loop. Tests should cover three cases. After the call, only this entry is selected among the parent's entries. The parent's change notification fires once. An entry with no parent ends up with IsSelected true.